The waypoint setup and the track generator have redundant casts around calls that already produce the needed type. These are the array reversals in AllWayPoints and the Instantiate result in PreCalculate. They add noise and compiler/IDE warnings. I want them cleaned up with no change in behaviour, especially the waypoint ordering that car routes depend on.

In AllWayPoints, AllCarWaypoints and AllOncoming are already typed arrays, WayPointID[] and OncomingWPID[]. Casting them to System.Array before passing them to System.Array.Reverse adds nothing. With the cast gone, overload resolution probably picks the generic Reverse<T>(T[]) instead of the non-generic Reverse(Array). Both reverse the whole array in place, so the order is the same either way. That matters here, because the comment says car routes index into the reversed array. The "as WayPointID[]" casts on FindObjectsOfType stay as they are, since that call returns Object[].

PreCalculate has the same kind of noise. If TrackPieces is a GameObject array, Instantiate returns GameObject through its generic overload, so "as GameObject" is redundant. I should confirm the element type before dropping the cast.

A test should check that after setup, AllCarWaypoints and AllOncoming are in reverse of their found order, matching what the code produced before.